Before a quest challenge starts, its popup makes sure the player's inventory lists are loaded and asks the server for any that are missing. It checks and requests these lists by item category (weapon, armor, amulet), but the loaded lists are stored and requested by inventory kind. So the check can miss lists that are already loaded, or ask for the wrong ones, and the challenge flow can stall or run without the data it needs. The popup should check and request the same inventory kinds the rest of the game uses.

Today the readiness check in ReQuestChallengeUI keys its lookups into NetDataManager.Instance.item, and the type it puts on PacketInventoryItemListReq, with ItemController.eItemType.Weapon, Armor and Amulet. The inventory enum's own notes say the request type byte and the NetDataManager.item key are the inventory kind, read by OnProtocol.ResponseInventoryItemList as unworn equipment, worn hero items and stackable general items. ConsumableMixUI is also moving to E_INVEN_REG_TYPE.Inven for its lookups. Item categories probably don't line up with those kinds, so ContainsKey here may never find what the answer stored, or may find the wrong list.

I'll keep the three-step chain and its shape: each missing list sends one request and returns false, except the Equip list when CheckNotHaveWeapon returns true, so the popup is checked again once the answer arrives. Only the key and the packet type change, to E_INVEN_REG_TYPE.Inven, Equip and General, with the same enum used for both the check and the request so they can't drift apart. I won't add a separate mapping from item category to inventory kind. That would keep two vocabularies alive for one server field.

The middle step keeps its CheckNotHaveWeapon guard. When that returns true, the Equip list is not requested and the chain goes on to the General check, as the existing comment says. Other callers that still key NetDataManager.item by item category need a look, since they share this problem. A test should check three things: each missing kind sends exactly one request of that type, already-loaded kinds are skipped, and with all three keys present the check moves on past this block.